Two problems in the editor. When I press New or Open with unsaved changes and then cancel the save prompt, the editor still goes on: New wipes the buffer and Open asks for another file, so my unsaved work is lost. Cancelling the save should leave the current document as it is. Also, the doc-string help crashes when a signature has no lines starting with '|'. It should show empty output instead.

The New and Open handlers check `vm.BufferIsNotEmpty`. If the buffer is `Modified` or `HasNeverBeenSaved`, they run `saveCmd.Execute()` and then carry on no matter what happened. New calls `vm.New()` and Open moves on to `GetExistingFileName()`. The save command probably gives no result back. So after it returns, I check the same condition a second time. If the buffer is still modified or still never saved, the save did not happen, most likely because the user cancelled. In that case the handler returns and the buffer stays as it is. This means I don't have to change the save command's signature, though it still needs a look to be sure a successful save clears both flags. If it doesn't, New and Open would refuse to go ahead even after a good save. A test should check that a cancelled save leaves the buffer contents in place, and that a successful save still lets New and Open proceed.

In the doc-string display, the lines beginning with '|' are trimmed and joined with `Aggregate((a, b) => ...)`. With no seed, `Aggregate` throws on an empty sequence, and the comment already says so. Using `string.Join("\n", ...)` gives the same result for one or more lines and an empty string when none match, so `_outBox` is just cleared. A test should pass a signature with no '|' lines and expect empty output, not an exception.